A password-reset email sent through EnviarEmailRedefinicaoSenha should have the subject "Redefinição de senha". A model built without explicitly marking it as a forgotten-password reset probably gets treated as a first definition, so the user may get a misleading subject. Resets should be the default, and the test should check the subject.

The reset test sends a valid request, reads the captured message back with CaixaSmtp.Recebida, and then ignores the subject. Of the captured message, it only checks that the link's token validates. The model's Esqueceu flag is documented as true for a reset and false for a first definition, but as a plain bool it defaults to false. Any caller that builds the model without setting it, as bo.CriarModel probably does here, ends up on the first-definition path. I want to make true the default on the property itself. Forcing it inside CriarModel would only fix this one helper, and other callers that build the model the same way would still get the wrong subject. A first-definition flow then has to set Esqueceu to false explicitly. I still need to check that every such caller does.

In the test I keep the subject from Recebida and assert that it equals "Redefinição de senha" exactly, accents included. That pins down the default path. The existing checks stay as they are: the redirect URL prefix, the token validation, and the wrong-CPF message.